Two methods that map a Photon region to hosting regions each assign a switch expression to a temporary `result` and then return it on a separate line. This adds noise without doing anything. Each method should return the switch expression directly, as part of a general cleanup. Every region mapping, coordinate and empty fallback must stay exactly as it is, so callers see no difference.

Both GetPreferredHostingRegions and GetPreferredHostingRegionsCoordinatesByPhotonRegion switch on photonRegion. One builds a List<string> of hosting region names and the other builds a Dictionary<string, GeoCoordinate>. The unknown case is a discard arm that gives a new empty collection. Each method stores that value in a local `result` that nothing else touches and returns it on the next line. The local adds no logging, no breakpoint-friendly inspection that matters here, and no transformation, so I return the switch expression directly.

This is purely a readability change, and behavior must stay identical. The arms, including "asia", "jp", "kr" and the empty fallback, stay as they are. Each call still builds a new collection, so callers that mutate the returned list or dictionary are not affected. I could have turned these into expression-bodied members, but that reshapes the method bodies more than this tidy-up needs, so I keep the block bodies. Other files are probably getting similar cleanups, and those still need a look on their own. If there are tests, they should pin down that each known region returns the expected names and coordinates and that an unknown region returns an empty, non-null collection.